Two places read scheduled tasks back from Task Scheduler and each carries its own private copy of the same account-to-SID conversion. Task Scheduler sometimes reports an account name where a SID was given, so both need it. One copy is in the privileged-operations task store and one is in the UI's application task service. If the copies drift, the UI and the privileged side could disagree about whose task it is. There should be one shared conversion that both use, and it should keep today's behaviour.

Both TaskSchedulerOwnedTaskStore and ApplicationTask have a private static ToSid. It returns null or empty input unchanged. It also returns a string starting with "S-1-" (case-insensitive) unchanged. Any other value is translated through NTAccount into a SecurityIdentifier, and if the name cannot be mapped, the original string comes back. The store calls it on the logon trigger's UserId, which it compares against context.UserSid, and on the principal's UserId. ApplicationTask calls it for PrincipalUserId and for UserId, which is the logon trigger's user or, failing that, the principal's. The bodies are identical today, and that only holds by luck.

I'll move the function into a public static class in the QI.PrivilegedOperations namespace, next to the store. The UI file already builds against that area, since the store's file imports it. A small public TaskSchedulerAccount.ToSid there can be reached by both. The alternative is to leave one copy and have the other call into it, but that would expose a store internal or make the UI type's private ToSid public for the store's sake. A neutral helper is cleaner. The body stays exactly as it is, including the IdentityNotMappedException fallback. Anything else, such as returning null on failure, would change the store's equality check and what the UI shows.

Both files then lose their System.Security.Principal import, and the UI file gains the QI.PrivilegedOperations one. The call sites just gain the class prefix. A test should pin down four cases: null and empty pass through, a SID string passes through untouched whatever its case, a resolvable account name such as the current user becomes its SID, and an unmappable name comes back as given.